The lesson export mapping in the AGSE integration is hard to read because several local variables are named for something other than what they hold. A list of summary ids is called a "lookup of students", a list of dates is called a "lookup between absence dates", and the school's MISI code is called a "guardian code". A sibling lesson mapper has a cryptic remuneration-regime variable too. Anyone changing this code risks misreading it. I want names that describe what each value actually is, in the same Portuguese style as the nearby code, with exported lessons staying exactly as they are now.

Right now the export method builds two lists from `lessonSumaryData`. Each list holds the distinct `pk_professorsumario` values, one filtered on `App == 2` and the other on `App == 1`. Both go to `summaryDataLoader.GetAlunosPorSumario`. They are called `lookupAlunosFichaHorariaSumario` and `lookupAlunosNaoFichaHorariaSumario`, but they are neither lookups nor student collections. They are plain lists of summary ids, split by app. The real per-summary student lookup is built later, as `lookupAlunosPorSumario` and `lookupAlunosSumario`, so the current names clash with those and confuse the reader. `lookupBetweenFaltasDates` is just the distinct `DataSumario.Date` values that go to `GetFaltas`, so it is the list of summary dates, not a range. Inside the loop, `guardianCode` comes from `lookupEscolasHorarioMISI` as `CodigoEscolaMISI`. It feeds `alocadorIdHorario.TryResolve` and `SchoolId`, so it is a school code and has nothing to do with guardians.

The problem is naming only, so I will rename these locals and change no logic. For the two id lists I need names that say what the `App` split means. Other parts of the method use `isTemProfissional` and talk about the professional subsystem, so `App == 1` probably maps to the professional side and `App == 2` to the regular one. I will confirm that against how `GetAlunosPorSumario` reads its two parameters before I name them by meaning. I'll keep the names in Portuguese to match `codigoTurmaMe`, `grupoRecrutamento` and `disciplinaIdentMISI`. I won't add comments or pull out helper methods. Comments next to wrong names would still leave the names wrong, and extracting helpers would grow a small cleanup into a restructuring.

Every use has to move together. That covers the `GetAlunosPorSumario` call, the `GetFaltas` call, the `TryResolve` arguments and the `SchoolId` assignment in the `Lesson` initializer. The `escolaAgrupamento` out variable keeps its name. The sibling mapper gets the same treatment: `_regRem` becomes a descriptive name for the remuneration regime. It appears both in the `Lesson` initializer and in the nested object that also sets `RemunerationRegimen`, and both places must use the new name.

The main risk is a name collision. A new local such as a school-code name might already exist somewhere in the same method or loop scope, and that would either fail to compile or, worse, shadow something. I still need to check the rest of each method for that. The interpolated key format for `lookupFaltas` and the `TpDocAula == "2"` check do not change.

Since behaviour should not change, the useful test is an equivalence one. Run both exporters on a fixed data set with `App` 1 and `App` 2 summaries, hour-extra and regular professors, and schools with and without a MISI mapping. Then assert that the resulting `Lesson` objects are the same as before, especially `SchoolId`, `ScheduleId` and `RemunerationRegimen`. Any existing tests should pass without edits.